In AvatarPanel, the helper that copies a texture into a CPU-readable Texture2D names its local `readableText`. That reads like a text string, not a texture, and it confuses anyone maintaining the avatar code. The variable should be named for what it holds, with no change in behaviour.

The method blits `source` into the temporary `renderTex` and makes that the active render texture. It then creates a Texture2D the size of `source`, reads the render texture's pixels into it and applies them. Finally it restores the previous active render texture, releases the temporary one and returns the new texture. The only problem is the local name `readableText`, which suggests text rather than a texture. Renaming it to `readableTexture` fixes that and matches the `renderTex`/`source` terms around it without pretending to be a string.

The variable is local to this method, so the rename touches only its declaration, its ReadPixels and Apply calls, and the return statement. Callers and the method signature stay as they are. The pixel work and the restore and release order stay the same, so behaviour does not change. A test would only need to confirm that the returned texture still matches the source's dimensions and pixels. Compiling is the main check.